The electronic-invoice timer only ever builds new work orders from approved bills and sends those. Electronic-invoice work orders that are already open (State 1) are never sent again. The regular work-order timer deliberately skips them, and this timer ignores them too, so a failed send stays stuck. The timer can also build a second work order for a bill that already has one of its type. It should first resend the open electronic-invoice work orders, the same way the work-order timer sends its own. Then it should make work orders only for approved bills that have none of that type yet.

Today AutoTransInvoiceData walks each RecPayBillScheme whose bill type is an electronic-invoice one. It reads the export type's config for TransBeginDate and asks ApprovedBills.Find for up to BatchSize approved, untransferred bill IDs in the date window and the scheme's organisations. It hands those to HQEInvoiceTransData to become work orders, and TransHQRecBillData.RetryTransData sends each one. Work orders left in State 1 are never touched. RecPayBillTimer.TransVoucherData skips any work order whose type name contains "电子发票", and nothing on this path picks them up. Nothing stops a bill that already has such a work order from getting another one.

For the resend I don't want to write a second sender. TransVoucherData already knows how to turn a State 1 work order into the finance payload, including unit mapping. So I'll give it an internal overload that takes an invoice flag. The skip check becomes "is an electronic-invoice type != invoice". The public entry keeps calling it with false. AutoTransVoucherData must run only on the non-invoice call, or the invoice timer would also kick off HQ's general automatic transfer. While in there, the header builder also writes the id entry under the "billno" key, which clobbers the bill number. That assignment goes, so the send log records the real number.

For the duplicates, ApprovedBills.Find gets an optional keep predicate, applied alongside the organisation filter before ordering and taking max. Filtering there, not afterwards, means a bill that already has a work order doesn't eat one of the BatchSize slots. The predicate looks up the work-order entity (SMSWECHAT.EntityID.Message) by the scheme's EntityID, the bill type's key and the bill's BillNO. That lookup runs once per candidate bill, which is probably acceptable at these volumes.

Tests should cover three things. With an open invoice work order for SK0002, the timer sends it first, with its unit mapped, and sets its State to 2. Only receipt 1 gets a new work order, of type 3, also sent. The work-order timer's send log should now carry "SK0001" as the bill number. The existing begin-date and already-transferred tests need that open work order removed so they keep checking only the new-order path.